When a document upload fails, the upload dialog still treats the file as uploaded, so confirming it can save a record that points at a file that is not on the FTP server. The dialog should count a file as uploaded only once the server has actually received it.

Right now `fileUploaded` is set to true in the upload handler as soon as the call to start the upload returns, right after `extension` is taken from `dlg.FileName`. That happens even when `ftp.Error` has already fired, so the flag says nothing about whether the transfer worked. I will set the flag from the FTP events. On `Complete` it becomes true, and on `Error` it becomes false. The tests show the client raising exactly one of these, with no `complete` after a failed upload. Clearing the flag on error also matters for a retry: if an earlier upload succeeded and a later one fails, the old success should not carry over.

Only the upload raises `Complete` on this `ftp` instance, so I can trust it here. If other operations ever share the instance, this needs another look. I also still need to check how `btnOK` uses `fileUploaded`, since it is re-enabled in both handlers. A test would pin down that a failed upload leaves the flag false and a completed one sets it true. The FTP client tests already fix the event order these handlers depend on.